The Z21 LAN server and the gateway runtime compare packet headers against bare hex literals such as 0x30, 0x50, 0x51, 0x10 and 0x40. Without looking up the Z21 LAN protocol spec, a reader cannot tell which message each check handles, and the same header value can quietly drift between files. The socket in the server's receive and send loops is also held in a variable called `value`, which says nothing about what it is. The request is to make these dispatch paths readable on their own terms, with no change in how any packet is handled.

Right now `ExecuteAsync` creates a UDP socket, sets ReuseAddress, binds it to the configured address and port, and stores it in `_socket`. It then passes it to `ReceiveLoopAsync` and `SendLoopAsync` and disposes it in the finally block. Every one of these steps calls the socket `value`, including the parameter names of both loops. Inside the receive loop, packets are dispatched by header. 0x30 with an empty payload removes the client as a logoff. 0x50 sets broadcast flags when the payload is 4 bytes and logs a warning otherwise. 0x51 with an empty payload replies with `Z21ServerMessages.BroadcastFlags`. Everything else falls through. The runtime does the same kind of thing with 0x0010, 0x001A, 0x0018, 0x0085, 0x0060/0x0061, 0x0070/0x0071 and 0x0040.

The problem is purely one of naming. The literals carry protocol meaning that only a spec lookup can recover, and the logoff/broadcast-flag headers in the server sit apart from the rest of the header set in the runtime. I want one shared set of named header constants that both files use. That lets a reader see "Logoff" or "SetBroadcastFlags" directly, and keeps the values defined in one place. I'll call the socket `socket` throughout, because `value` reads like a leftover from a property setter.

I could give each file its own private constants, or even an enum. Private constants would leave the header set split across two places again. An enum is also a poor fit. `packet.Header` is probably an integral field, so each comparison would need a cast and would get noisier. Plain constants of the same type as `Header` keep every comparison a simple equality. For the new constants I'll use the names the protocol already uses, such as `Logoff`, `SetBroadcastFlags`, `GetBroadcastFlags`, `SerialNumber`, `HardwareInfo`, `Code`, `SystemStateGetData`, `GetLocoMode`, `SetLocoMode`, `GetTurnoutMode`, `SetTurnoutMode` and `XBus`. That way someone reading the spec can match them up.

The edge cases are about keeping behaviour exactly as it is. Each constant must carry the same numeric value as the literal it replaces. The payload-length conditions stay untouched: the empty payload for logoff and flag queries, 4 bytes for set flags, 2 and 3 bytes for the mode get/set pairs. So do the `break` after logoff and the `continue` after the flag handling. Ordering matters too. The logoff check has to stay ahead of `Touch`'s downstream handling, so that nothing is forwarded after a client leaves. The socket rename must cover every use: `SetSocketOption`, bind, `_socket` assignment, both loop calls, `ReceiveFromAsync`, `SendToAsync` and `Dispose`. A missed one would simply fail to compile, so it isn't a silent risk.

Beyond these two files, I still need to check whether anything else in the project compares headers by literal, for example the codec or the `Z21ServerMessages` builders. If so, those should probably point at the same constants, but I'll look before touching them. The constants container has to live somewhere both the server and the runtime can reach.

For tests, the existing packet-handling tests should pass unchanged. What's worth pinning down is a small test asserting each named header equals its protocol value. That guards against a typo in the table, which the compiler can't catch. On the server side, a round-trip test is useful: send a logoff datagram with an empty payload and check the client is dropped. Then send a 4-byte set-broadcast-flags followed by a get, and check the reply carries those flags. Together these confirm the rename of the dispatch did not change its meaning.